In the lap races, the swimmer and rival scripts ignore the number of laps chosen for the race, so the lap logic doesn't run as set up. When it does run, one touch of the end checkpoint ("9") can jump through several laps at once. While on the second-to-last lap, touching any checkpoint restarts the length. Each race should run exactly the chosen number of lengths before the finish line shows.

Today lapCounter in BackStrokePlayerLaps is never set in Start, so it starts at 0 and none of the 3/2/1 branches in OnTriggerEnter match. The lap count is probably saved under "LapCounter" by the race setup, so I read it with PlayerPrefs.GetInt in Start. If the key was never written, GetInt returns 0, which leaves the current no-lap behaviour. Once the counter is real, two flaws in the trigger code show up. The branches are separate ifs, so the value written in the lapCounter == 3 block is tested again by the blocks below it in the same call. That lets a single tag "9" fall through to later lap steps. Also, the lapCounter == 2 block checks no tag, so any waypoint re-arms waypoint 0.

I chain the blocks with else if so each tag "9" takes exactly one step. I also add the tag "9" check to the lapCounter == 2 block. I could instead reorder the blocks, but the chain makes the intent explicit. The same fix applies to the other Laps player and AI scripts. A test should swim whole lengths and assert that the finish line appears only on the final one, and that non-"9" tags never re-arm waypoint 0.